NumericEdit wraps around by default. Stepping past MaxValue jumps to MinValue, and stepping past MinValue jumps to MaxValue. Most users expect the value to stop at the limit. Looping should be off unless the developer turns it on, so that out-of-range steps or typed values clamp to the bound.

At present, AllowLoopingProperty on NumericEdit is registered with a default of true. Its doc comment warns that leaving it on changes what a step beyond MinValue or MaxValue does. Any editor that never sets AllowLooping therefore wraps. Callers who want clamping have to write AllowLooping = false explicitly, and the renderer tests all do this. The fix I want is simply to flip the default to false in the builder registration. I don't want to touch the stepping logic, because the wrap and clamp behaviour itself is fine and only the default is wrong. I'm also rewriting the doc comment. It will say that with looping off, a step or typed value beyond a limit is clamped to that limit, and with looping on it wraps to the other limit. The typed-value half of that sentence still needs checking against the native edit code.

The existing tests can now drop their explicit AllowLooping = false. They then exercise the default directly. The up/down click test should pin down that stepping stops at MaxValue without any opt-in. The typed-text test should cover entry above MaxValue. Any test that relies on wrapping must now set AllowLooping = true, and those probably need a look.